Some local variable names in the podcast code are vague, such as a deserialized archive result called `x` and a seek target called `num`. We want descriptive names so the code reads clearly and is easier to maintain, with behaviour left exactly as it is.

Where the archive response is read, the body is deserialized into an ArchivePodcastResult held in a variable named `x`. That variable is null-checked, then its `data?.episodeArchive` is enumerated to build OfflineFeedItem entries. A one-letter name hides what the object is, so I'll rename it `result` wherever it is used in that block. The null checks, the `?.` on `data`, and the stopping of CurrentItem stay exactly as they are. This is purely a readability change, and I'm not changing logic here.

The Android player's SeekForward and SeekBack compute a target as `num`. I'll call it `position`, and update the comment about ClosestSync so it refers to the new name. The sleep-mode region label names a nonexistent ISleepModeHandlerForDroid interface, so it should say ISleepModeHandler. No behaviour changes, so a build plus existing playback and archive-loading checks should be enough.